The curve-editing code in this file carries misspelled local names, `rigehtEdgeCtrlerRect`, `rigehtEdgeCtrlerHitRect` and `psition`. The paint path also stores the result of `getChangedVertexInfo` in a local that nothing reads. These make the handle hit-testing and drawing code harder to read and search, and the unused variable suggests a result that matters when only the call's in-place effect does. I want these cleaned up as part of a wider readability pass over the drawing tools, with no change at all to how handles are hit, dragged or painted.

In the mouse-down hit test, the code builds a square of side CONTROLLER_HIT_EDGE around vs[2], the right-side handle. It stores it as `rigehtEdgeCtrlerRect`, and when the click falls inside it, it records clickedLocalVertexIndex = 2. The paint loop builds a drawn rectangle and a hit rectangle for that same handle, also with the misspelling. The paint loop uses the hit box only to choose between hittedPen and blackPen for the outline. In the drag logic, `psition` holds currentVertex[1], the vertex point, and case 1 copies it into `movingV` to work out the one-third and two-thirds handle offsets.

None of this is wrong in behaviour. The names are just typos, and a search for "right" misses these rectangles even though "left" finds their mirrors, `leftEdgeCtrlerRect` and `leftEdgeCtrlerHitRect`. So I rename them to `rightEdgeCtrlerRect`, `rightEdgeCtrlerHitRect` and `position`, so each pair reads symmetrically. These are all locals with a block or method scope. Each rename only has to cover its declaration and its uses in the same block, and no member or public name changes.

The other item is in the paint path, where `changedInfo` receives the List<Tuple<int, int, CO2DVector>> that getChangedVertexInfo returns. Nothing after that reads it. The comment above the call says its point is to move the vertex arrays in place on every repaint so the outline follows the cursor. I could keep the local in case a later step needs it. But an unused variable implies the return value matters here when it does not, so I call the method as a statement and drop the result. I keep the call itself, because removing it would stop the outline from tracking the drag. I leave getChangedVertexInfo's signature alone, since other callers probably still use the list, and that is worth a quick check before anyone thinks about changing it.

I considered going further, for example renaming `Ctrler` or the `hittedPen` name, or pulling the duplicated rectangle construction into a helper. I decided against it. The goal is cleanup with zero behavioural risk, and a helper would change code structure in a hit-testing path that has subtle size differences. CONTROLLER_EDGE is the drawn size and CONTROLLER_HIT_EDGE is the larger hit size, and those must not get mixed up.

The edge cases all come down to scoping. The mouse-down `rightEdgeCtrlerRect` and the paint-loop `rightEdgeCtrlerRect` live in separate methods, so giving them the same name causes no conflict. Inside the paint loop, the hit and drawn rectangles keep distinct names. `position` has to be free of any existing field or local called `position` in that method, otherwise the rename would shadow or clash. The compiler will catch a clash, but shadowing needs a look. The same pass touches other drawing-tool files with similar renames and magic-number replacements, and those go along for consistency.

A test should pin down that behaviour is unchanged. Clicking within CONTROLLER_HIT_EDGE/2 of the right handle still selects local index 2. Dragging the vertex point with d = (30, 0) still moves the neighbours' handles by (10, 0) and this vertex's handles by (20, 0). During a drag, the painted outline still follows the cursor, which confirms the getChangedVertexInfo call still runs.